In the constructor of SimConfigurationCollection, the local that holds the product-name prefix "Mega Airport Prague for " is just called `name`. That is misleading, because it is never a full name. It only becomes the registered product name once a simulator's DisplayName is appended to it, and a comment already has to explain this. The variable should be renamed so its role is clear where it is used. This is part of a wider naming cleanup in the deployment code, and it should not change behaviour at all.

Right now the constructor creates each simulator configuration in turn: FSX, FSX SE, P3Dv3, P3Dv4 and P3Dv5. When checkInstalledProduct is true, it asks RegistryOperations.IsProductInstalled whether the product is registered. It builds that product string by concatenating `name` with the config's DisplayName, and if the check fails it sets the config to null. The problem is purely one of readability. `name` holds only the fixed prefix "Mega Airport Prague for ", and the full product name exists only at each concatenation. I'll rename it to productNamePrefix so every call site reads as prefix plus display name. That matches the comment above the declaration and fits the descriptive renames going into the neighbouring classes (hasInstallFolder, loadedDocument and so on).

I could lift the prefix into a class-level constant or a small helper that builds the product name. But the goal here is a pure rename with no change in shape. A helper would also touch the odd P3Dv5 branch, which inverts the condition and returns early rather than nulling inside the if, and I don't want to restructure that as part of a naming pass. So I keep the local and replace all five uses: FSX, FSX SE, P3Dv3, P3Dv4 and the inverted P3Dv5 check. Missing one would not compile, because `name` would no longer exist, so the compiler catches any leftover.

Nothing else depends on this local, and the suppression logic that compares FSX and FSX SE install folders is untouched. The concatenated strings stay byte-for-byte the same, so registry lookups behave exactly as before. If a test exists, it should pin that constructing the collection with checkInstalledProduct true still nulls exactly the configs whose "Mega Airport Prague for " + DisplayName is not registered. With false, every config should stay populated.